In the PSF editor, the buttons that generate a starting script and an ending script do nothing. Users who want the PSF launcher to run a PowerShell script before or after the application have to write the file by hand, get it into the package, and type its path in themselves. Clicking either button should put a basic script template into the package root, fill in the script path, and turn on the matching option. If a script of that name is already in the package, the user should be asked before it is overwritten. Separately, the platform detection that reads executable bitness no longer matches the names the PE-info types now use.

Today Generate_StartScript_Click and Generate_EndScript_Click have empty bodies, so the buttons do nothing. The two scripts differ only in file name, in whether they run at the start or the end of the application, and in which path TextBox and CheckBox they drive. I will put the work in one shared method and pass it those four things. I prefer that to writing the logic twice in the two handlers.

The shared method first asks the ingredients whether a file with that package name already exists, using FindIngredientByPackageName. If one does, the user gets an OK/Cancel confirmation, and anything other than OK stops the method without changing anything. If the user agrees to replace it, I write the template straight over existing.SourceName. If there is no file yet, I write the template to the temp folder, pass it to the existing InjectThis so it goes in as an ingredient, and then delete the temp file. I still need to confirm that InjectThis copies the source file and does not keep a reference to it, because deleting a file the package still points to would break it. In both cases the path box is set to %MsixPackageRoot%\ plus the name, and the checkbox is turned on. The template is only two comment lines. They say when the script runs and that the package root is $PSScriptRoot.

There is a second, unrelated issue in the platform switch. It refers to Is32Bit, Is64Bit and IsAnyCpu, but the ExeBitType enum now uses x86, x64 and AnyCPU. The bare name PeInfo could also bind to the wrong type now, so I will add an alias that points it at RepackageMsix.PeInfo. I will also drop the using static RepackageMsix.VRegKey.RegNode import. That import is probably the source of the name clash, but I need to check that nothing else in the file depends on it.

A test should check four things. Generating a script into a package that has none adds exactly one ingredient with the expected name and content. Generating it again and then cancelling leaves the file as it was. Agreeing to the overwrite replaces the content. The start and end paths end up in their own boxes and do not cross over. Because the message box blocks, these checks are easiest to run on the ingredient-level effect rather than through the UI.